The program's startup routine in Main stores the application object and the form's metaclass in local variables that are each used only once. That makes a simple entry point harder to read than it needs to be. Startup should read directly and behave exactly as it does today.

Main first calls Application.Initialize. It then copies Borland.Vcl.Units.Forms.Application into a local TApplication named application, and RPGcode.TRPG.MetaTRPG.Instance into a local named formClass. Each local is read once, as the receiver and first argument of CreateForm. The Run call a few lines later already uses Borland.Vcl.Units.Forms.Application directly, so the style inside Main is inconsistent. I plan to drop both locals and call CreateForm on Borland.Vcl.Units.Forms.Application, passing MetaTRPG.Instance inline.

The form local has to stay. CreateForm fills it through ref, and the result is cast back with "as" into RPGcode.Units.RPGcode.RPG. Re-reading Application and Instance at the call site, rather than capturing them earlier, should make no difference: only the read of RPGcode.Units.RPGcode.RPG into form runs between the capture and the use, and both are probably stable singletons. That is worth a quick check. Behaviour should be unchanged. A startup smoke test should confirm that RPG is assigned a TRPG and that the main form appears.